The weekly ranking test (Job 31) checks that the crowns popup fills both weeks' rows and shows the first position's prize. It never checks that tapping a player's avatar in a ranking row opens that player's profile, which is how the real game behaves through lobby.profile. A regression there would go unnoticed. The test should tap an avatar in this week's list and confirm the profile popup opens for the right player. It should then close that popup before going on, so the rest of the test keeps working as before.

Right now WeeklyRankingShowsTheLeagueAndTheTournamentWeeks opens the crowns popup and reads the prize label. It reads the nickname "Ana" from VirtualPlayerPos3 in this week's content and "Luis" from VirtualPlayerPos4 in last week's content. Then it closes the popup through the ButtonClose component's OnTouched and goes on to the tournament weeks. Nothing in the test touches the avatar on a row, so the path from a ranking row to lobby.profile is untested.

I will put the avatar check right after the nickname asserts, while the popup is still open. I tap the UserAvatar under the third row's WidgetRankingUserTop with PlayerHost.Player.Tap. Then I wait, with a bound of 5, until PopupUserProfile(Clone)/LabelUserName reads "Player9". The profile shows that name rather than "Ana", probably because the test server returns the user's profile name and not the league nickname. That needs a look at the fake server's data before I rely on the value. Just before the tap I add a short Until(() => false, 1). It always runs the full second, so the row has time to settle and become tappable after the nicknames appear.

The profile has to close before the existing close step. Otherwise the crowns ButtonClose might sit behind it, and the later check that PopupRankingCrowns(Clone) is gone could behave differently. So I tap the profile's ButtonClose and wait until PopupUserProfile(Clone) no longer resolves. I use Tap here, not OnTouched, because it exercises the real input path the way a player would. Each Until except the one-second wait gets a failure message that names what went wrong. The header comment also gets a short note that a row's avatar opens the profile.